The title screen's frame-loading loop names its padding string `zer`, which says nothing about its purpose. Other short or unclear locals elsewhere in the code have the same problem. Clearer local names are wanted so the code reads plainly, with the title screen's animation frames still loading exactly as before.

In TitleScreen, the loop fills a 44-entry `sprites` array from Resources. It loads "title screen frames/title_screen_" plus a padding string plus the index. The padding string is reset to empty on every pass and set to "0" when `i < 10`, so index 5 loads "title_screen_05" as the comment says. The only thing wrong is the name `zer`. I rename it `leadingZero` and leave the logic alone. Changing the padding approach, for example by switching to a numeric format string, is a separate decision with its own risk, and this work is only about naming.

The same cleanup goes into LevelController: `a`, `b`, `rp1`/`rp2` and `sTransf` become descriptive names or get inlined. Those edits also keep behaviour unchanged. A quick check should confirm that all 44 frames, including indices 0–9 and 10–43, still load non-null. It should also confirm that the title animation plays as before.